The component's scrap steel and scrap power cable cost line items are typed as dimensionless quantities. Scrap is recovered and sold by weight, so these items should take a mass quantity with proper units and not a bare number.

For this component, the code removes the generic "Scrap" line item from scrapT and adds two specific ones, "ScrapSteel" and "ScrapPowerCable". Both are of type UnitRateQuantity, and both currently use QUnitCategoryID.Dimensionless. That means the quantity side of rate times quantity has no unit. A user entering tonnes of recovered steel gets no unit handling or conversion, and the rate can't be read as a price per unit of mass.

The fix is to switch both items to QUnitCategoryID.MassLarge. Scrap is measured in bulk weight, so a large-mass category seems the right scale, probably tonnes. I'll keep the value type, keys and display names as they are. That way anything referring to "ScrapSteel" or "ScrapPowerCable" keeps working.

One thing still needs a look: any saved data or defaults that hold dimensionless quantities for these items may need migrating or reinterpreting.

A test should build the template and check that both line items exist with the MassLarge unit category and the UnitRateQuantity type.